The daily mission cooldown test checks a cooldown that started ten minutes ago and expects it still to be running. Because the test builds its start time from the real wall clock, that case can turn out differently depending on the time of day the suite runs. The suite should check only cooldown behaviour whose expected result does not depend on when it runs.

ADailysCooldownLastsAnHourOfTheSameDay is a theory with a running flag. It seeds DailyCooldownStartDay0 from now.DayOfYear and DailyCooldownStartTime0 from the current seconds of the day minus an offset. Then it expects the card's Timer to be active, DailyCooldownStarted0 to stay 1 and the mission description to stay closed exactly when running is true. The running row uses a ten-minute offset. In the first ten minutes after midnight that start time is negative. That conflicts with the rule the yesterday row encodes, that a daily cooldown ends at midnight, so the row's expected outcome depends on when the suite runs. I can't correct it by shifting the day, because a cooldown started before midnight should already be over.

A fixed, injectable clock would let me keep the running case, but that needs production changes beyond this test. So I drop the running row and the parameter, and I assert the expired outcome directly. The timer is hidden, DailyCooldownStarted0 is reset to 0, and selecting the daily mission opens MissionDescription. The remaining rows probably hold even near midnight, since negative or earlier-day start times should still read as expired, but that is worth a check. The cost is that the still-counting-down case is no longer covered until a controllable clock exists.